The decorators around our application services give each fault handler a choice of how to continue after a call fails. The action these decorators treat as "retry the call" has a different name in each one. In the Popeye decorator it is `Swallow`, which suggests the error is dropped, but it actually re-runs the call. Other decorators use `RetryNewInstance` or `InvokeDefaultBehaviour` for the same thing. Handler authors cannot tell what they are asking for, and one handler cannot ask for a retry in the same way everywhere. I want a single, honestly named retry action (`TryAgain`) that every decorator honours.

In the Popeye service decorator, every member follows one pattern. This covers GetBPayDetails, GetOnlineInvoiceURL, GetOnlineInvoiceCopyLink, the CompanyFile and Application getters, the Validate overloads and GetValidationRules. Each one catches the exception and asks InvokeServiceFault what to do, passing the service interface type and a member name. If the answer is `DecoratorFaultContinuationAction.Swallow`, it casts `this` to the interface and calls the same member again with the same arguments. There is also a separate Propagate branch. So "Swallow" returns no default value and does not hide the error. It re-enters the decorator one level deeper, and it keeps doing so for as long as the handler keeps answering Swallow. The existing comments already say this.

The problem is the name, not the behaviour. A handler author who reads `Swallow` will reasonably expect the failure to be absorbed. Instead they get a retry that may never end, and that retry may repeat side effects in the wrapped service. The other decorators make it worse. The notification and file-import decorators also use Swallow for this path. The audit-history decorator uses `RetryNewInstance`, and the lookups decorator uses `InvokeDefaultBehaviour`. Those are three names for one mechanism, and only one of them says "retry".

I could make Swallow really swallow by returning a default value. That would quietly change what every existing handler gets, and the retry comments in these methods show the retry is the intended behaviour. So I keep the behaviour and change only the value each branch compares against. Every retry branch, in this file and in the sibling decorators, will test for `TryAgain`. The comments that mention Swallow will refer to TryAgain instead, so they still describe the branch they sit on. The Propagate branches and the other arms stay exactly as they are.

The edge cases are the existing ones, and they carry over unchanged. Nothing limits the recursion, so a handler that always answers TryAgain will recurse until the stack runs out. A retry reruns the whole wrapped call, so GetOnlineInvoiceURL or a send can act twice. Validate reuses the same entity object, so anything the failed attempt did to it carries into the next attempt. The overload that takes propertyName keeps that argument. The property getters re-enter themselves through the interface cast, so the fault handling applies again. None of this is new, but the new name makes it clearer that a handler is choosing to loop.

Some things still need a look. I have to check the enum definition itself: whether TryAgain is added alongside the old members or replaces them, and whether Swallow, RetryNewInstance or InvokeDefaultBehaviour keep any other meaning. The fault handlers that currently return those values must be found and switched over, otherwise they will stop getting retries and fall into whatever the non-retry path does in each decorator. Any decorator generator or template that emits these branches probably needs the same change, and so do the further decorators that change alongside this one.

A test should pin down a few things. Take a handler that answers TryAgain once and then Propagate. For a failing method, that should make the wrapped service get called twice with the same arguments. If the second attempt succeeds, its result should be what the caller receives. A handler that never answers TryAgain should cause no second call. One property getter, such as CompanyFile, should also be covered, because it retries through the interface rather than through a method.